The base class that loads lists can only return record objects (DaoBaseClass). The new read-only data transfer objects, which are mapped to a table or view, have no way to be loaded as a filtered, sorted list. Callers need this for read-only queries and views.

Today the list helpers in this class, such as GetInstanceList<T>, are constrained to DaoBaseClass and build instances from a DataTable. The new DtoBaseClass is a separate abstract base and not a DaoBaseClass, so none of these helpers accept it. A DTO already knows its own select through GetSqlSelect(), built from its [DataField] properties and table name. It can also fill itself from a row with LoadValues(DataRow), which skips missing columns and turns DBNull into null. All a generic helper has to do is join these pieces.

I'll add a protected GetDtoInstanceList<T> with the constraint DtoBaseClass, new(). It creates one throwaway T to get the select, then runs _dbHandler.ExecReader with the where and order-by clauses. That call handles null or empty clauses and clauses written with or without their keyword. The helper then builds one T per row. I'm not widening the DAO helpers, because their edit-mode handling and empty-instance handling don't apply to read-only objects.

One risk: GetSqlSelect probably fails when a DTO has no [DataField] properties, since sb stays null.

A test should check three things: the count and order of rows match what was asked for, null columns come back as null, and an empty result gives an empty list.